Each test class opens the FreeFlight1 map its own way: its own menu start, tutorial preference, load and step count. Marker entry and the pause-button click are copied too. Suites drift apart, and a test cannot set its own tutorial state before the map opens. All suites should reach the map the way a player does, through one shared path.

Right now the AI tests' Map sets "tutorial" to 0 every time, starts the Menu scene and steps once. It then installs a SceneLoader that builds the scene and runs the level's design callback, loads FreeFlight1 and steps twice. Enter sends OnTriggerEnter to the "Mission" + id object with the Player's collider. HUD, mission and body tests each hold near copies of this, with different step counts, and the mission tests set the tutorial flag a different way. Mission tests only set it when the key is missing. I'll move opening the map, entering a marker, the pause click and the name-based Shown check into the shared Play base. Opening the map will set the tutorial flag only when absent, so a test that sets it first is honoured. It will keep the design hook so the AI tests can still add level objects.

The shared opener steps once after the load, so AI Map adds one more Step to keep its two steps after FreeFlight1. HUD tests keep their extra steps the same way. Mission tests no longer go through Reload to open the map. They read "Missions" directly after one extra step. The duplicate Shown helpers in the menu, garage and mission tests go. HUD's texture-counting Shown clashes with the base name, so I'll rename it to Textures. The existing AI, HUD, mission and body tests should still pass unchanged. That confirms the step counts line up and that the tutorial default still applies when no test sets it.